Valid codes are being rejected by the validation attributes on code properties such as CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode. A five- or eight-digit customs office code like "10005" or "10005020" fails, and longer commodity codes fail the same way. Only codes that fit the first allowed length get through. Every allowed length should be accepted, and wrong lengths or characters should still fail.

The patterns are plain alternations with no grouping or anchors, for example "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute counts a value as valid only when the match starts at index 0 and covers the whole string. The .NET engine tries alternatives from left to right and stops at the first one that succeeds. So for "10005" it matches "10" with [0-9]{2}, the match length is not the string length, and validation fails. It never goes back to try the five-digit branch. The same thing hits the commodity patterns, where \d{2} wins before \d{8,10} is tried, and the port pattern, where [A-Z]{3} wins before [0-9A-Z]{5}. In practice only the shortest allowed length validates. That contradicts the doc comments in some places, which say "10005" passes and "1000" fails.

I could reorder the alternatives longest-first. That is fragile, though, and it depends on how the branches overlap. Anchoring with ^(?:…)$ forces the engine to backtrack into the other branches until the whole string matches, and it does not depend on order. The non-capturing group keeps the alternation scoped inside the anchors.

The same pattern is repeated across many generated model types and namespace versions, so every copy needs the same fix, including the verbatim-string and escaped-string variants. Null or empty input still isn't checked by this attribute. Tests should confirm that "12", "10005" and "10005020" pass, that "100", "1000", "1000A" and "1000502" fail, and that commodity codes of 2, 4, 6, 8, 9 and 10 digits pass while 3, 5, 7 and 11 digits fail.